The client checks service call outcomes against a mix of generic result enums that no longer match what the regenerated service reference returns. Names such as ServiceCallResult.OK, ResultCode.Success, ResponseResult.OK and QueryResult.Ok each stand in for "it worked". Every result check should compare against the enum its own call now returns, so the client builds and success is read correctly again.

In this file, four service calls test for success against ServiceCallResult.OK: the click finder conditions fetch, GetMagnets, GetGroupContentCount, and the property definitions fetch. The service reference now gives each response its own result enum, and success on those enums is spelled Successfully. So the compare against a shared ServiceCallResult no longer fits the type of Result. I change each check to use its own enum: GetClickFinderConditionsResult, GetMagnetsResult, GetGroupContentCountResult and GetPropertyDefinitionsResult. I keep the flow of each branch as it is. On failure the click finder and magnet refresh still return early. The content count is still stored only on success. The old field tree is still kept when the definitions request fails.

I could add a shared helper or a mapping back to one common enum. I choose not to, because each response really does carry its own type, and a direct compare is the least confusing. The same rename is needed at every other call site across the client, not just in this file. That includes the PDF conversion lookups, the message and event polling, the search queries and the moves of property definitions into a property group. Any call site I miss should fail to compile, so a build is the main check. A test could also confirm that a non-Successfully result still leaves the existing nodes untouched.